The transfer direction values are a mess. The same idea appears under many names across the screens: upload, IN, OUT, Get, ModuleGet, ModuleSet, ModuleRestoreDefaults, Download, Upload and Read. Scan actions and command traffic have the same problem. Nobody can tell at a glance whether a bundle is reading from or writing to a device, and comparisons between differently named values are easy to get wrong. I want one small, clearly named vocabulary for receive, send and restore-defaults, and for allocate and delete. Every screen should use it consistently, and behaviour must stay the same.

Today this form fills the allocation combo boxes with TagScanAction.ACTION_ALLOCATE and ACTION_DELETE, while another screen switches on TagScanAction.Add for the same allocate case. When a bundle comes back, the form checks bundle.Direction against tagOperationDirection.upload before looking for items with status E. Elsewhere, bundles are built with Get, Download, Read or ModuleGet to fetch values, and with Upload or ModuleSet to push them. The status screen compares against IN and OUT. tagTraffic uses Get, Set and GetSet. These names are redundant and overlap. So the remedy is to collapse the enums to Receive, Send and RestoreDefaults for direction, Receive, Send and All for traffic, and Allocate and Delete for scan actions.

I could leave aliases in the enums so old names keep compiling. But that keeps the ambiguity I am trying to remove, so I'll rename and update every call site instead. I have to map each use by meaning, not by spelling. Upload in one screen means pushing to the device, so it becomes Send. The lowercase upload check here guards the error-status handling of data coming back, so I'm moving it to Receive. I still need to confirm that this matches what the requesting screens now generate, or the E-status branch would silently stop firing. The forms also need an explicit alias of Resources to LightSysPlus.Properties.Resources. This is probably because another referenced namespace, such as ProsysPlus, exposes a Resources type that becomes ambiguous.

The other screens using these enums, including the bus allocation switch and the traffic-flag logic, need the same treatment, and I'll search the whole project for leftovers. A test should pin down that a Receive bundle carrying an item with status E takes the error path. It should check that the Allocate and Delete combo entries carry the right values. It should also confirm that All traffic enables both Receive and Send.